When two intercom adapters are connected and the adapter list gets reordered, the alarm ring time and auto-stop can apply to the wrong adapter. Event balloons raised from background threads can also misbehave. Each alarm should stop for the adapter that asked for it, and balloons should show reliably.

Right now InterphoneLogic_AlarmRingTimeChanged stores the ring time with adpterList[connectionId]. That uses the connection id as a position in the list. Once the list is reordered, or a second adapter sits at another index, the ring time lands on whatever item is at that position. The alarm loop and the stop callback read and clear AlarmRingTime and AlarmFlag the same positional way, so auto-stop can act on the wrong adapter. The form already has getAdapterList(id), which searches the items by id, so I'll use it in every one of these places rather than trying to keep list order and ids in step.

The balloon calls to notifyIcon1.ShowBalloonTip happen inside logic callbacks that may run off the UI thread. I'll send them through a small wrapper on the form that calls BeginInvoke when InvokeRequired, and swap every direct call for it, including the disk-space warning. Tests should connect a second adapter, reorder the list, and check that auto-stop silences the alarm of the adapter that started it.